A step-displayed text area raises a "fully displayed" notification once the typing effect reaches the end of its text. When the text is a single character, that notification never comes, so anything waiting for it (for example, advancing dialogue) can stall. A one-character text should notify exactly once, on the next update, like longer texts. Empty text should still never notify.

When `Text` is assigned, the setter shows the first character at once, so `m_text` is set to the first character of `m_srcText`. `OnUpdate` raises `HasDisplayEvent` only inside its stepping branch, when `m_text.Length` reaches `m_srcText.Length`. For a one-character source, `m_text` already equals the whole source right after assignment. Updates then probably go to the else branch, which just sets `m_text = m_srcText`, so the event is never raised. The existing comment even states that single-character texts never fire it.

I could raise the event in the setter itself, but then it would fire during assignment rather than during an update, which breaks the "fires on an update" contract that callers may depend on. Instead I'll record in the setter whether the source is exactly one character long. The else branch of `OnUpdate` then raises the event if that marker is set and always clears it, so the event fires once. Empty text leaves the marker false. Assigning `Text` again before the update recomputes the marker. I'll also correct the comment. Tests should cover four cases: a one-character text fires exactly once on the first update and not on later updates, empty text never fires, multi-character text still fires once on completion, and no handler attached means no failure.